The platform and input layer class that every caller reaches for button prompts, stick and trigger input, and keyboard rendering checks now goes by melvelinPort. The player HUD code that draws the spell wheel, the AnarChi prompt and the edit-spell-mode button icons still refers to it by its old name, so the project no longer builds. The translucent wheel-slot tints built from colour channels also need to compile cleanly against the current framework. The HUD should look and behave exactly as before.

This part of the player HUD draws the input prompts. When anarchiMeter is above zero it draws the AnarChi button faded by that meter. For each wheel slot i it picks an InputAction in a switch: case 3 is GrabCancel, case 0 is NormalAttack, case 1 is HeavyAttack, and the slot that offsets pos.Y downward is JumpAccept. Otherwise the default is JumpAccept. If RenderingKeyboard() is true and the player is not in editSpellMode, it draws that button under the slot. In edit-spell mode it builds a second action, a1, with the same mapping and draws it with a pulsing sizePlus. At the end it draws either JumpAccept or AnarChi at cVec. Every one of these calls is qualified through flibitPort, including the nested InputAction enum.

The cause is simple. The port class has been renamed, and the text, character input and special-mode files are moving to melvelinPort. Every flibitPort reference here now points at a type that no longer exists. The fix is to change each qualifier: the DrawButtonAttrib calls, the RenderingKeyboard check, the local declarations of type InputAction, and every enum value assigned in both switches. If I miss one, the build breaks, and because the enum is nested I also have to change the type in declarations like joypadButton and a1, not just the method calls.

I could add a using alias that maps the old name to the new class and leave this file alone. That would keep two names for one thing, though, and the other files are moving to the new name outright. A plain rename keeps every call site consistent and easy to search. I keep all arguments unchanged: positions, the 64×64 origins, the scales such as 0.65f, 0.45f, 0.5f and 0.55f, and the colours.

The second issue is the two slot tints, new Color(c2.R, c2.G, c2.B, 100) and the matching one with c1. The components are bytes and the alpha is an int literal. If the framework now offers a byte overload next to the int one, the compiler probably sees this call as ambiguous. Identity conversions favour the byte overload for the first three arguments, while the literal 100 favours int. Casting the first argument to int removes the byte overload from consideration, since a non-constant int does not convert to byte implicitly. The int overload then wins without any doubt. The value passed is the same, so the tint and its alpha of 100 stay the same. I keep the cast on one argument rather than casting all four, to keep the change small. Whether other Color constructions elsewhere in the project have the same shape still needs a look.

Elsewhere, the text code's DrawText is gaining a default for align, and some special-mode callers now pass size and alignment explicitly. None of that touches this file, because it draws with SpriteTools.sprite and the port class directly. The remaining hidden files that still name flibitPort need the same sweep before the build is whole. A project-wide search for the old identifier afterwards should come back empty.

For checking, the first bar is a clean compile with no leftover references and no overload ambiguity. Beyond that, a visual check or test should confirm that each wheel slot still shows the same button: GrabCancel on slot 3, NormalAttack on 0, HeavyAttack on 1 and JumpAccept on the remaining slot. It should also confirm that keyboard prompts appear only outside edit-spell mode, that the AnarChi prompt still fades with anarchiMeter, and that the slot tints keep their alpha of 100.